The action queue on the main window shows how long each listed action has left, but the figure is written once, when the list is drawn, and then stays frozen. A farm upgrade with 30 seconds to go keeps showing the same time until something else redraws the window, and the row's button (speed up, help and so on) never changes as the action reaches its end. Players read this queue to know when work finishes. The times should count down every second to 00:00:00, and each row should offer the button that fits the action at that moment.

Today the coroutine that draws the queue for the selected category does everything in one pass. It takes the category's m_action_list into a local, instantiates the rows, names each one from its action id, writes time_lb from m_time_end minus TimerManager.GameTime() (floored at zero), and turns on only the button whose name matches ActionModel.GetActionButtonType. After that pass nothing touches the rows again, so the label and the button are a snapshot.

I plan to keep the shown list in a field, m_shown_action_list, so it outlives the coroutine. Row naming stays in the draw, since it only needs doing once. The time and button work moves into its own method, UpdateQueueTime. The draw calls it right away, so a freshly drawn list is correct at once, and then schedules it with InvokeRepeating every second. Because the draw runs again on every refresh, I call CancelInvoke first so repeated refreshes never stack several one-second timers. I prefer this over a per-frame Update because the labels only change at second resolution. It also keeps the tick tied to the view's own schedule and out of a global timer. The loop stops at the shorter of the shown list and m_refresh_trans_list, in case the two ever disagree between refreshes. The time stays clamped at zero, so a finished action reads 00:00:00 rather than a negative value.

A test should start with one queued action about 30 seconds from its end. It should read the row's time_lb, wait a few seconds and see that the text has changed. It should then wait past the end and expect exactly 00:00:00, with no exceptions raised along the way.